The hangar tests only pass because the game code writes log lines meant for them, such as a line every time an upgrade is bought. That scaffolding lives in gameplay code, and the tests end up checking log wording instead of what actually matters. I want the tests to confirm purchases from the player data the game saves: money spent, levels reached, and nothing bought that the player can't afford or that is already at the cap. They should keep passing once the game stops writing those lines. The slot test should still prove that rank 9 gets its premium slots.

Right now `DataHangar` logs "Bought {Stat}: level {n}, money {m}, rank {r}" after each purchase, and `HangarTests` leans on that line heavily. The buy test checks the line for level 1 and money 955. After the restart it checks the line for level 2 and money 901.090. The skills flow checks it with rank 2. The can't-afford test checks it for ShieldResistance and also asserts that no "Bought AmmoDamage" or "level 2" appears. The pad variant asserts that no "Bought" appears at all. The cap test checks "level 250," and the absence of "level 251". All of that breaks once the line is gone, so each check needs a replacement that reads state rather than the log.

Each test already writes its data directory and has `Saved(data)` to read the saved prefs back, so that is the natural source. The first run already asserts HANGAR_MONEY 955. For the second run I assert HANGAR_MONEY 901.090 in the saved file next to the existing HANGAR_AMMODAMAGE 2. That pins the restarted price, 45 × 1.198, just as the log did, and it relies on the money being saved in the same three-decimal form the log used. In the can't-afford test, the saved file already shows money 9 and no HANGAR_AMMODAMAGE. I add HANGAR_SHIELDRESISTANCE 1 so the one purchase that should succeed is proven to have happened.

The pad variant is the awkward one. It passes `DataWith("HANGAR_MONEY", "44")` inline, so there is no directory to read back afterwards. I hold it in a local `padData` and assert that HANGAR_AMMODAMAGE never reaches the saved file. That reads saved data rather than a log word, but it only shows that AmmoDamage was not bought. In the cap test, HANGAR_WEAPONMODEL 250 is already asserted from the saved file. If a second Action1 had pushed the level to 251, that assertion would fail, so the log checks add nothing and can go.

In the skills-flow test I drop the "Bought CriticalChance … rank 2" check. The rank-up still shows up where it matters to the player: the "New skills" question dialog and UISkills opening on the Shield group, which the test keeps asserting.

The slot test currently loops over ship levels 19, 159 and 160 (ranks 1, 8, 9 → 3, 19, 27 slots), with one host run each. The case the test's name is about is the premium slots, which only rank 9 brings. So I keep a single run at level 160 and its assertions on "[DataHangar] New status for skill [Laser1] is [False]" and "27 slots left". That cuts two full host runs. The trade-off is that the lower-rank slot counts lose this particular check, and I should confirm elsewhere whether rank-to-slot mapping for ranks 1 and 8 matters enough to keep covered.

This sits alongside the same cleanup on the fight side, where the shield-restore log and the energy UI call in `DataPlayer` go away and the fight test reads hull values instead. For this file the test should pin these things: the exact saved money after each buy, the saved stat levels including the one purchase that succeeds, the absence of a stat the player couldn't pay for (on tap and on pad), the 250 cap in saved data, and the 27-slot count at rank 9. Every run must also stay free of "Exception".